Moving tasks to a new time slot fails silently. When the server rejects or never receives the slot change, the courier is not told. The app then carries on as if the change was saved. Failures should reach the caller: screens should show the error, and starting tasks should still work when the slot move fails.

Right now `PushTasksWithTimeSlot` in the web service wraps the whole request in an empty catch. Callers cannot tell whether the time slots were saved. That hides every network, auth and server error. I want the method to let exceptions propagate. Each caller then decides what a failure means. This file has two call sites where tasks are started. Each sets `TimeSlotId` from `FilteredTimeSlots[0]`, sets `Comments` to "Start Task", and pushes before looping over the tasks to start them. If the push could throw here, starting the tasks would abort. So I wrap both pushes and log the failure with `_logger.LogException` at `LogLevel.Error`, and the task-start loop still runs.

The view-model callers need the same guard. There the user picked the slot, so they should see `_messageBoxService.ShowError`. The existing `RefreshRoute` call should still run afterwards. A good test makes the web service throw during a start. It should check that the tasks still start and that the error is logged, not rethrown.